The MV preview does not keep the movie's aspect ratio. When its frame is resized, or when the aspect ratio is switched between 4/3 and 16/9, the preview should stay the largest size that fits inside the frame, centred and at the chosen ratio. That way the engine renders at a matching size.

The preview surface, gridMVPreview with ctrlhostMVPreview inside it, sits in the bodrMVPreview frame. Its size probably doesn't follow the AspectRatio property or the frame's size, so the picture can come out at the wrong shape. I'll add one method that sets gridMVPreview.Width to the smaller of the frame's ActualWidth and ActualHeight × AspectRatio, then derives Height as Width / AspectRatio. That gives a letterbox or pillarbox fit. Centring is presumably done by the grid's alignment in XAML, which still needs a check. SetupMVWindow then passes this size to the engine.

The method has to run on two triggers. The first is a SizeChanged handler on bodrMVPreview, which needs wiring in XAML. The second is a PropertyMetadata callback on AspectRatioProperty, so a ratio change refits the preview without a resize. That's simpler than recalculating wherever AspectRatio is set.

There are edge cases. If AspectRatio is 0 because it was never set, the height divides by zero and becomes NaN. Before layout, ActualWidth is 0. Tests should cover a wide frame and a tall frame for both ratios.